The GAEB XML 3.1 exporter writes the wrong breakdown type for each item number schema tier. Lots, groups, positions and indexes come out as unrelated enum values. Each tier should be exported with its matching GAEB breakdown type, so exported files describe their numbering correctly and read back the same way.

Right now the v3_1 tier mapping sends Lot to tgBoQBkdnType.Delimiter, Group to Rubric, Position to Sorting and Index to Order. Unknown tiers fall back to Rubric. None of these names fit the tier they stand for. The importers across the GAEB versions are being aligned on a shared set of names: Lot, BoQLevel, Item and Index. So the exporter needs to emit exactly those values: Lot for Lot, BoQLevel for Group, Item for Position and Index for Index. The default branch should use BoQLevel so that unknown tiers still export as a group level, as the comment says.

The v3_2 exporter has the same problem, with Item00–Item03, and needs the same fix. I should check that the generated tgBoQBkdnType in the v3_1 namespace really has these members. A test should map each of the four tier types, plus an unrecognised one, and assert the exact enum value. Ideally it also round-trips an export through the matching importer to confirm each tier type survives.